The graphic checkbox control's IsChecked property does not stay in sync with its inner checkbox. When IsChecked is set through data binding or styling, the visible box does not update. When the user clicks the box, the property, and anything bound to it, keeps its old value. Two-way binding to IsChecked should work in both directions.

Right now IsCheckedProperty is registered without metadata. The only path that touches MainCheckBox.IsChecked is the CLR setter on IsChecked, and WPF bindings skip that wrapper and call SetValue directly. So a bound value never reaches the inner checkbox. In the other direction, MainCheckBox_Click only raises CheckBoxClick and never writes back to the dependency property, so bindings never see what the user did.

I'll register a PropertyMetadata with a null default and a changed callback that pushes the new value into MainCheckBox, but only when it differs, so there is no pointless reassignment. In the click handler I'll use SetCurrentValue rather than SetValue, because SetValue would replace an existing binding with a local value. The existing CLR setter can stay as it is. A test should check three things: a bound true or false or null shows up on the inner checkbox, a click updates the bound source, and the binding still works after a click.